The folder view addon misbehaves in several ways. The file name label in the title bar is pushed too far right and drawn narrower than the bar, instead of starting at the bar's 32 px start. Clicking just above the first row opens the first file, when it should do nothing. Folder changes replace the file list from a background thread while drawing reads it. Every draw also leaves its brushes undisposed. The view should draw correctly, open only the clicked row, and be stable over long sessions.

Right now the label rectangle starts at x + iconWidth + 32 and is 32 px narrower than fileNameSize. That leaves it out of line with the title bar that DrawFrame starts 32 px in. The comment already ties the label to the bar's 32 px start, so the rectangle should start at x + 32 and use the full measured width. Draw also creates brushA, brushTitle and brushB on every call and never releases them. I will dispose them once the bottom border is filled, as the other drawers now dispose their fonts and brushes.

The watcher's comment says its events come on a thread-pool thread, so watcher_Changed swaps the file list while Draw may be iterating it on the UI thread. I could add a lock around the list. Setting the watcher's SynchronizingObject to hostCyrozoContext.DrawerManager.control is simpler, because then every Changed or Created event runs on the control's thread and needs no other guard. I should still check that the control exists and has its handle by the time the watcher is set up, or marshalling may fail. The comment on watcher_Changed has to describe the new thread.

For clicks, executeIndex is computed as (y_ - 32 - y) / 24. If those are integers, a click 1 to 23 px above the first row truncates toward zero and gives row 0. Flooring the quotient as a double sends those clicks to -1. That is out of range, so the existing handler only logs it, which is what the comment there already expects.

A test should check three things. A click a few pixels above the first row opens nothing. A click inside row 0 still opens the first file. Creating a file in the watched folder updates the list without a cross-thread fault.